The codebase has accumulated small clutter that makes it noisier and harder to read. It has a misspelled XML doc tag ("sommary") on the emulation click handlers, so those comments are not picked up as proper documentation. It also has redundant temporaries and needless conversions. The goal is a cleanup pass that tidies this without changing any behaviour.

In this file the loop that copies characters from `NodeCour` into `LentextBox` stores each character's string form in a local `_NodeCour`, then appends it. That local is used only once, so I'll append `NodeCour[iPos].ToString()` directly. Behaviour stays the same: same characters, same order, same loop bounds from `iPos1+1` up to `NodeCour.Length`. The doc comments above `SelectServer_Click`, `SelectFirstGenerate_Click` and `SelectSecondGenerate_Click` use `<sommary>`. That is not a recognised XML doc tag, so the text is probably ignored by documentation tools and may raise doc-comment warnings. Renaming the tag to `<summary>` fixes that and keeps the descriptive text as it is.

The same cleanup runs through other files. There I drop a `Convert.ToString` on `resultat`, a `ToString()` on a string, a no-op `Insert(0, "")`, and a redundant `long` cast in the `pcscAuth` comparison. I also remove unused locals: the `ADOX.Catalog` objects along with their using, duplicate `FileInfo` objects, discarded `Substring` calls, and unused form controls. Each of these needs a check that nothing else in the project relies on it. There is no new logic here, so a test mainly needs to show that the project still builds and that the handlers and text output behave as before.